The codec string builder in EncoderCatalog stores its switch result in a local variable `video` and then returns it on the next line. The temporary adds nothing and reads as if the value gets more processing before it is returned. Return the value directly, keeping the generated strings exactly as they are.

Right now the method lowercases `codec` with ToLowerInvariant and switches on it. "hevc" builds an hvc1 string from HevcLevel, and there is an AV1 arm. The default arm covers H.264 and any codec it does not recognise, and builds an avc1 string from H264Level formatted as two hex digits. The `audio` suffix is appended in each case. The result goes into `video`, and nothing touches it before `return video;`. Returning the switch expression itself behaves the same and matches the tidying I am doing elsewhere. There, a PlaylistResult wrapper becomes an expression body, `!(x == null)` becomes `is not null`, and a one-line SettingsStoreToolsDirectory helper is inlined.

No arm changes, so every output stays the same. A test should pin examples like the documented 1920x1080 at 30 fps with audio case, which gives "avc1.640028,mp4a.40.2". It should also cover an hevc input, an unknown codec falling back to avc1, and mixed-case codec names.